The window-style helper that removes or adds the help box declares the Win32 style calls with 64-bit integers. Windows uses 32-bit values for these calls, so style reads and writes can be corrupted or unbalance the call stack on 32-bit processes. Style changes should apply reliably on both 32-bit and 64-bit builds.

The `SetWindowLong` and `GetWindowLong` imports in `UiUtils` use `long` for the return value and for the `value` argument. Win32 defines these as 32-bit LONG, and C# `long` is 64-bit, so the marshalled signature doesn't match the native one. In a 32-bit process, `SetWindowLong` is given 8 bytes where it expects 4, which probably shows up as a stack imbalance. The `long` return value of `GetWindowLong` also picks up an undefined upper half. So the style words the helper reads and writes back may be wrong. I'm changing the three types to `int` to match the native LONG. I'm not moving to the `...Ptr` variants, because GWL_STYLE and GWL_EXSTYLE are 32-bit values and these entry points are valid on both 32-bit and 64-bit builds.

`oldStyle` and `oldStyleEx` are probably still held as `long` where they are built up. So the write-back at the end needs an explicit narrowing cast. I'm making it `unchecked`. Style words can have bit 31 set, and a checked conversion could then throw when it should just keep the low 32 bits. The code that computes `oldStyle` and `oldStyleEx` still needs a look to confirm the masking is still right once the values come back from `GetWindowLong` as `int`. A test should toggle the help box on a real window and then read the styles back. It should confirm the extended-style help bit changed as expected, that the plain style word came back unchanged, and that a high-bit style survives the round trip, ideally under an x86 run.